The file list page's click handler still checks the old FILE, FOLDER and BACK file types. The file type it should use now names these as File, Directory and Link, with Link being the ".." entry. Clicking a file should still open it, and clicking a folder or ".." should still navigate to its Path.

Right now FileList_ItemClick looks at the clicked File. A FILE type goes to ViewModel.Open, FOLDER or BACK shows loading and sets ViewModel.Path to the file's Path, and any other type is ignored. The enum the page should use is FileType in syviTia.Api.file, whose members are File, Directory and Link. The ".." parent entry is now a Link rather than BACK. Because the code already imports File as an alias of syviTia.Api.File, I'm adding a using alias for FileType as well, so the name resolves to the syviTia.Api.file type and doesn't clash with anything else.

The behaviour stays the same: File opens, Directory and Link navigate. I'm updating the doc comment to match. One thing to check is whether Link covers only ".." or also real symlinks. Navigating into a Link's Path is probably fine either way. Other pages and view models that compare against the old names probably need the same fix. A test should confirm that a Link ".." entry and a Directory both end up setting Path, and that a File triggers Open.